In the user override form, a node's override request stays on screen after it times out. It still looks pending and can apparently still be answered, even though it has expired. When a request times out, its entry should leave the form so that only live requests remain.

UserOverrideForm adds one UserOverrideControl per affected node to panelInformation through AddAffectedNode. The control reports expiry through uoc_TimeOutOccurred, with the control itself as the sender. The control stays in the panel after that event, so the handler probably does not remove it, or does not find the right control to remove. I'll have the handler treat the sender as the timed-out UserOverrideControl, take it out of panelInformation and dispose it. Rebuilding the whole panel from some list would risk dropping requests that are still live. One thing still needs a look: whether the form should close, or change its result, once the last request has gone.

The test builds a form and adds one node with a 60000 timeout, so the control's own timer cannot fire while the test runs. It then calls uoc_TimeOutOccurred directly through reflection, passing that node's control, and asserts that no UserOverrideControl is left in panelInformation. The test file needs the RT.Controls namespace for that type.